Every caller of the Crafter checks (can this recipe be crafted, directly or recursively) has to spell out a craft count, even though nearly all of them, such as tooltip and list code asking about one blueprint, only care about crafting once. Make a single craft the default, so those calls stay short and consistent.

Right now CanCraftRecipe takes a recipe, an inventory dictionary keyed by StatItemJaltaria, the game money balance and a required craftCount. CanCraftRecipeRecursive takes a recipe, an inventory and a required craftCount. The new tooltip and recipe-list code does not ask the question, but probably other UI callers ask it for one craft, so they would all have to pass 1 explicitly. Giving craftCount a default of 1 in both signatures is the smallest fix. Overloads without the parameter would do the same job but add another method per check. Existing callers that pass a count keep working unchanged. Because craftCount is the last parameter, the default does not shift any positional arguments.

I am not touching the validation or the cache logic, so behaviour for explicit counts is the same as before. One thing still needs a look: whether canCraftRecursiveCache is keyed in a way that still tells craft counts apart, since more calls will now arrive with 1. A test should check that calling each method without a count gives the same result as passing 1, for both an inventory that is enough and one that is short.